Across the gun and projectile scripts, and in some spawn code, zero rotations and simple vectors are spelled out by hand, for example `Quaternion.Euler(new Vector3(0,0,0))`. This is noisy and inconsistent. The same values should be written in Unity's standard idiomatic form, and game behaviour should stay exactly as it is.

In BananaGun.Fire, both the right-facing and the left-facing branches instantiate `banana` at `transform.position` with `Quaternion.Euler(new Vector3(0,0,0))`. That builds an Euler conversion every shot just to get the identity rotation. `Quaternion.identity` is the same value with clearer intent. The rest of each branch stays untouched: the velocity of speed or 0 - speed, the parenting to `progressStorage.progress.currentLevel.transform`, and the left shot's mirroring through a localScale of (-1, 1, 1). I prefer the built-in constant to a cached static field in this class, because the same pattern repeats in the straw gun, strawberry AI, PlayerGun and EnemyGun. One shared Unity idiom beats several local helpers.

The change is only worth doing if it is applied consistently. I'll apply the same substitution in those other Instantiate calls, and also swap hand-built vectors in the spawn and reset code. That means `Vector3.up` for the one-unit spawn lift, `Vector2.zero` for cleared velocity, and `Vector3.zero` for reset positions. These values are numerically equal, so no gameplay test should change. The check that matters is a quick play run confirming shots still fly in both directions and respawn height is unchanged.